The member-info interface returns a JSON string for a member, but the output breaks whenever a stored text value contains a double quote, a backslash, a line break or similar characters. A name, address or remark typed by staff can easily contain these, and then clients fail to parse the whole response. Every free-text field in the member JSON should come out as valid, correctly escaped JSON while keeping the same keys, order and shape, so that existing consumers keep working and ordinary values stay unchanged.

The method builds its response by joining string literals with raw field values: memberID, membername, cardno, mobileno, levelcode, levelname, status, statusname, then sex, email, contactaddress, introducerid, introducername, salesmancode, salesmanname, idcardno and remark. Each value is placed straight between quote marks. A remark such as one with an embedded quote or a newline ends the JSON string early or adds a raw control character, and the whole payload can no longer be parsed. That is why the failures depend on the data rather than on any code path.

The obvious alternative is to swap the manual concatenation for a serializer and an object. That would escape things properly, but it could also change key order, turn values that are strings today into numbers or dates, or change how nulls look. All of these fields are currently emitted as quoted strings, and consumers probably rely on that. I want the smallest change that fixes the escaping and keeps the output the same for ordinary data. So I keep the existing template and wrap each text value in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. It also encodes characters such as angle brackets, ampersands and apostrophes as \u sequences, and these are still valid JSON. This needs a using for System.Web at the top of the file.

I leave accountbalance, createdate, accountpoints and birthdate as they are. They look like numeric or date values formatted earlier in the method, so they probably cannot hold quotes or backslashes. I should still check how they are produced before I rely on that. If any of them comes from free text, it needs the same treatment. I also need to confirm how the encoder handles null inputs, because some of these fields may be empty in the data. I believe it returns an empty string, which matches what concatenating a null produces now, but I want to verify this rather than assume it.

A test should build a member whose remark, membername and contactaddress contain a double quote, a backslash, a CR/LF pair and a tab. It should then parse the returned string with a real JSON parser and check that each field reads back exactly as stored. A second test should check that a member with plain alphanumeric values produces the same string as before, so the key order and quoting stay unchanged for existing clients.